The delete command for cubbies no longer builds against the current core and selection APIs. The measurement deletion mode it uses when keeping measured targets has changed, selection removal now expects different arguments, annotation types and child tags are compared as integers, and the path walk above the world frame returns a different collection type. I want the command to compile again and behave as before. Measured targets should still become point toys on their holders. Content regions and cross-section inputs should stay protected. Deleted cubbies should leave the selection, and the master holder chain should still be pruned.

The deletion command does four things that now rely on outdated signatures. It sets deletionSettings.measDeletionMode to a mode whose comment describes turning measured targets into point toys on the same holders. It clears selection for cubbies whose GetBuilding() is null. In FilterCubbiesForDelete it skips content-region annotations and cross-section contributors. It then builds allPaths from the world frame's first holder to prune the master holder chain. Each of these touches an API that has moved.

On the measurement mode, the value the command names no longer seems to exist. The mode that swaps a measured target for a point is now SwapTargetToPoint, which matches the intent in the comment, so I switch to it and keep the comment. For selection, RemoveFromSelection appears to take a list of IDataTreeNode plus a SelectionSource, and the facade's own removal loop, which passes one view model at a time, passes SelectionSource.Software. The deletion here is driven by software and not by a user click, so Software is the right source. The projected view models need an explicit cast to IDataTreeNode so the list has the element type the method expects. I would rather cast in the Select than change what ViewModelForCubby returns.

DrawingAnnotation.AnnotationType is now apparently an integer. The drawing view model elsewhere now compares it against (int)AnnotationType.ContentRegion, and I do the same here so that content regions stay blocked. For cross sections, the filter compared cubby.ChildTag with CrossSectionAnalysis.PlanarProfilesTag. That tag is now expressed as (int)SpecialChildrenId.InputCutBucket. I still need to confirm that this bucket is exactly where planar profile contributors live. If it is not, users could remove cross-section inputs, or be kept from removing other contributors. The check on Construction stays as it is.

GetAllPathsToRoot now seems to return a lazy sequence, but the pruning loop walks each path from the far end back and needs indexing. Calling ToList materializes the outer list once. That keeps the existing walk unchanged, and I don't have to rewrite it around an enumerable.

A test should delete a measured target with the convert-to-points option on and confirm that a point toy remains on the same holder. It should confirm that a content-region annotation and a cross-section input cut are refused and counted in DeletionFilterInfo. It should check that deleted cubbies leave the selection. It should also check that the top-level master node above the world frame stays undeletable while deeper input-list folders can still be removed.